LongCorrBHDCalculator in Csrs.RuleEngine doesn't build. It writes log lines through LogUtil.WriteLog and reports calculation errors as ErrorDetail objects through ErrorLogManager.AddError, but none of these exist in the project. Its log output and calculation errors should go to the project's existing log and to the program's error list, so the calculator can compile and run.

Today the calculator calls LogUtil.WriteLog(message, category, priority), builds ErrorDetail with a long constructor (key, display name, message, model, section, navigation flag, error type and category, format, task id, class name, model id, workflow id), and hands it to ErrorLogManager.AddError. None of these names resolve. The project already routes logging through CsrsFrameworkHelper.Log and collects validation errors in Csrs.Common.Validation.ValidationManager with CsrsValidationError, and the DataModel logger facade in this file forwards to CsrsFrameworkHelper in the same way. So I want thin forwarding types in the Csrs.RuleEngine namespace rather than editing every call site.

ErrorDetail is a subclass of CsrsValidationError that takes the same constructor arguments. That way the calculator's errors go into the same error list as the section's rule task validation errors, with no second list to keep in sync. I put these types next to the existing facade because it already imports the enum types. I still need to check that CsrsValidationError's constructor takes these arguments in this order. A test should build a strake that fails the check and confirm the error shows up through ValidationManager. It should also confirm the log lines reach CsrsFrameworkHelper.Log.